The diagnostics tests write minimal layouts that leave out sizes and orientation. The rules that report missing sizes and orientation then add findings to every result, so exact expectations break. The tests should keep checking only the rules they target, with those findings excluded.

Right now the test helper Diagnostics returns everything in the buffer's current analyzer registration. The layouts here are deliberately bare elements without layout_width, layout_height or orientation. The size and orientation rules probably now run through the same registration, so their findings get mixed into every assertion. Adding sizes and an orientation to each test layout would clutter every case and hide what each test is about. Turning those analyzers off in TestProject would also affect other tests, such as the fix tests that read the unfiltered ids. So I filter in this one helper, and document on it why.

I exclude ids that start with "RequiredSize", which should cover the width and height variants, plus the exact id "Orientation". Every other id stays, including the include layout-params ones. Findings probably goes through Diagnostics too, which still needs a check. The existing expectations in this class should then pass unchanged.